Deletes of playlist queue members and playlist song members do not sync reliably. A delete that hits a conflict still leaves a deletion record behind, so the conflicting change can be lost. Deleting the same key a second time does not push the delete out again. Deletions recorded with no client id are never sent to any client. Please fix the delete tracking for both member tables so that only deletes that actually remove a row are recorded, repeat deletes propagate, and every recorded deletion reaches all other clients.

Both adapters build a DeleteCommand that removes the row from the member table only if @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always upserts a row in tblConfig_DeleteTracking: it inserts one if none exists for the table and key, and otherwise sets DeletedByClientId. The upsert does not depend on the row count. So when the guard blocks the delete and the framework reports a conflict, a tombstone is written anyway. A tombstone is also written when the row was never there. Later syncs can then send a delete for a row that should have survived the conflict.

There is a second problem in the update branch. It changes only DeletedByClientId and leaves DeletedOn alone. SelectIncrementalDeletesCommand picks tombstones by DeletedOn, which must be greater than @sync_last_received_anchor and at most @sync_new_received_anchor. A re-deleted key keeps its old DeletedOn, stays outside the window, and is never sent. The third problem is the filter DeletedByClientId <> @sync_client_id. When the column is NULL, that comparison is not true, so those rows are silently dropped. I think NULL rows come from deletes made outside the sync adapters, but I still need to check what writes them.

My fix is to wrap the whole tombstone block in IF @sync_row_count > 0. I use the variable rather than re-reading @@rowcount because the SET runs right before it and holds that value. In the update branch I set DeletedOn = DEFAULT. The insert branch never gives DeletedOn a value, so it already relies on the column default. Using DEFAULT in the update makes both branches produce the same kind of timestamp, and it avoids hard-coding something like GETDATE() that could drift from how the column is defined. I still need to confirm that DeletedOn has a default, and that it is a plain value type that DEFAULT can be assigned to in an UPDATE. The select filter becomes DeletedByClientId <> @sync_client_id OR DeletedByClientId IS NULL. The parentheses keep the OR from mixing with the anchor conditions.

On the conflict path, a blocked delete now counts 0 rows and writes nothing. If the conflict is resolved by retrying with @sync_force_write = 1, the row is deleted and the tombstone is written then, which is the behaviour I want. A delete for a key that is already gone also writes nothing now. A delete that does succeed on a key with an older tombstone gets a fresh DeletedOn and the new client id. That means the deleting client's own tombstone is still excluded from its own download. @sync_initialized = 1 is still required, so a first sync still sends no tombstones.

The inline comments on both DeleteCommands describe the upsert as unconditional and mention only DeletedByClientId, so I will reword them. Both tables need the identical change. Any other adapters in this file, or elsewhere, that use the same tombstone pattern probably have the same flaws and still need a look.

Tests should cover four cases for each table. A delete blocked by the anchor guard must return a row count of 0 and leave tblConfig_DeleteTracking unchanged. A successful delete of a key that already has a tombstone must move DeletedOn forward so the key falls inside the next anchor window. A tombstone with a NULL DeletedByClientId must be returned by the incremental delete select for any client. A tombstone written by the requesting client must still be left out.